The Lgs Silverlight code file carries using directives for namespaces it no longer references, among them task helpers, the user service, language resources, data-input controls and the data services client. They add noise and dependencies. They should go so the file imports only what it uses.

At the top of this file in RENVAREX.Silverlight.Lgs there are using directives for Microsoft.Threading.Tasks, RENVAREX.Silverlight.UserService, RENVAREX.UI.Lng.Silver, System.Windows.Controls.Data.Input and System.Data.Services.Client. I believe none of their types are referenced in the body any more. I still need to confirm that for each one before deleting it, because extension methods or attributes can come in through a namespace without its name showing up in the code. I'm keeping the HTTP, SilverFlow, Controls, Utilities, OtherEntities, DataAnnotations and Browser imports. Other files in the same namespace get the same kind of cleanup, so I'm doing this file alongside them.

The alternative would be to drop the assembly references at the same time. Other files may still use them, so this pass only trims usings. Removing a using changes nothing at runtime. The check that matters is that the project still compiles with no new ambiguity or missing-type errors, and that the form still opens and behaves as it did before.